When an entity is added to the layer being edited, the edit tool builds the blank attribute values itself, one empty string per field name. That knowledge of how a layer's attribute record looks belongs with the layer. The tool should ask the layer for a blank record, so the two cannot drift apart as the layer's field handling changes.

Right now the edit tool has a private helper, EmptyValues, that walks editingVL.FieldName and adds one empty string per name. It is called in two places: when a point is placed (BufferAddCoord with zero area and length) and when a line or area is finished after MyConvertion.Measure computes its area and length. That helper duplicates the layer's own idea of what a field-value list is. If the layer ever adds hidden fields, default values, or a different empty marker, the tool would silently pass a list of the wrong shape to BufferAddCoord. The layer should own this, so I'm moving the logic onto the layer as CreateEmptyFieldValues and dropping the private helper.

I'm not putting defaults inside BufferAddCoord, because that would change its signature and every caller's behaviour. An explicit factory keeps current calls intact. The layer method has to exist with the same result: a List<string> with one "" per field. Other callers that build blank rows by hand probably should switch too; I'll check. A test should confirm the list count matches the field count, including a layer with zero fields, and that each entry is empty.